Required plug-ins are not fetched when the app starts. If the plug-ins folder is missing one, the operator does not get that plug-in's features. At main-window load, before the startup screen, the app should download any required plug-in that is missing. A failed download should go through the normal startup-failure handling. The design-time title-bar alert should read MPSV offline, not Pelvitec offline.

Right now OnMainWindowLoaded is a synchronous method that returns Task.CompletedTask. It logs, sets the fallback cs-CZ culture, and navigates to the startup screen. Nothing checks the plug-ins folder against the required list, so a machine without a required plug-in goes on without it. I'll make the method async and await _pluginService.DownloadRequiredPluginsAsync() after the culture is set. The culture line has to stay ahead of navigation because the comment says the startup screen resolves its strings in that language. Putting the download before navigation means plug-in loading, which probably happens later, finds the files already on disk.

A download can fail, for example with a PluginDownloadException. I'll catch it and hand it to OnStartupFailedAsync rather than letting it escape the window's loaded handler. Navigation to Startup still runs after the catch, and I still need to check how OnStartupFailedAsync behaves when navigation follows it. The plug-in tests should pin down two cases: a required plug-in that is missing gets downloaded, unpacked and then loaded, and a failed download throws and leaves no directories behind. Separately, the design-time alert properties move from the Pelvitec names to MpsvAlertIsVisible and the TitleBar_MpsvOffline key. The view model properties and resources have to exist under those names.